The friend list scene reacts at the wrong moments. Focusing the friend search box starts a search before anything is typed. After a fling, the frame toolbar may never be rebuilt once the list settles. Taps and presses are tested against pointer-state names that don't match the ZUI press and click types the other scenes now use. Search should run on submit, and each tap should act once.

Right now the friend scene checks pointer events against ZUIInteraction.ZUIPointerState.ClickDown in both OnPress and the click handler. So press and click are judged against the same value, which is probably not what ZUIPointer reports. The scroll handler rebuilds the toolbar on Stopped, None or Moved. None probably isn't the trigger sent when momentum scrolling ends, so a flung list can stop without the toolbar under the selection point being refreshed. The text field handler resets mFriendPageNumber and starts IE_NetworkAPI on ZUITextField.ZUITrigger.Select, which fires on focus rather than on submit.

Other scenes, such as the shop gacha tab, MyFarm, the fortress page and battle, are moving to one convention, and I'll follow it here. Press handlers compare p.state with (int)ZUIPressType.Start, click handlers with (int)ZUIClickType.Always, and scroll views treat Finished as the settled case alongside Stopped and Moved. The casts are needed because p.state is compared as an int. Using the shared enums is better than keeping a per-scene constant, since that drift is what caused the mismatch. OnPress stays on press start so the nice-button feedback still appears immediately. The click path keeps its early return so only the click state acts. The search switches to Return. A test should check three things: focusing the field sends no request and pressing return sends exactly one from page 1; the toolbar is rebuilt after a fling finishes; and a frame tap fires its action once.